Several notification tests only prove that a panel exists, not that the message content reached it. When the bonus depot is open and the server reports a change (2052), the test should confirm the depot recorded the changed item. The escort notice should be checked for the text it received. The activation-tips test should confirm the first tips panel is replaced by a fresh one once the queued tips are worked through.

Right now, after opening the bonus screen, the test only checks for the "IconTalk TreasureFind  Open" request. The escort case asserts only that ui.LeftTaskPanel is hidden and ui.zyzPanel is not null after Net(32775, "escort"). The activation-tips case waits 160 frames and checks that SkillParam.activationTips is empty. A regression that opened the right panel but dropped the payload, or kept reusing one tips panel, would pass all of these. I want each test to look at what the panel holds. That means opening the depot with Interface_OpenBONUSDEPOT, pushing 2052, and reading ui.mBonusDepot.mChangedItems[99] (expecting 2099), and reading mText from the ZYZ component on the escort panel.

For the tips panel I keep a reference before the frames run. Afterwards I check that this reference compares equal to null and that ui.activateTipsPanel is set again. I use the == comparison rather than Assert.Null, because a destroyed Unity object probably only reports null through the overloaded operator. I still need to check that the receiver code actually fills mChangedItems and mText this way, and that the depot is reachable through ui.mBonusDepot.